The setting-address count 174 is hard-coded in several loops across the setting screens and the common item table. The equipment-name array size 96 is also hard-coded. Changing the number of addresses means hunting down every literal, and any spot that gets missed leaves the tables out of step. Each limit should be defined in one place.

In this file, two loops walk lstLables from 0 up to a literal 174. Both skip LableReserve slots, and the second also skips PT_lblRepeat so the per-pattern values set earlier survive. The same 174 bounds the loops that build the control, caption and label lists, where unassigned slots stay as the shared reserve placeholders or, in the caption list, null. It also bounds the ItemCommon fill from Com_Kmk and the other arrays. EqNames is sized with a bare 96. Nothing ties these numbers together, so changing one and missing another would either leave slots unvisited or index past the end of the lists. I'll replace them with Common.MaxAdrCount and Common.MaxEqCount and keep the loop logic exactly as it is.

Moving constants into Common is simpler than deriving the bound from lstLables.Count, because some loops are the ones that populate those lists and ItemCommon. Before committing, I still need to check that Common.MaxAdrCount is 174 and that the constants fit the ushort and short loop counters. A test should confirm that all lists still hold 174 entries.